Issuing a credit note against the Zenvitor ERP Access database does not work on the Mono runtime the POS runs on. It breaks while copying the source invoice header and its lines into the new document, so the refund cannot be written. The copied values must still be looked up without regard to case. The other Access writers that copy template rows the same way, the fiscal document writer and the write validator, need the same fix. Refunds and document issuing must work on that runtime as they do elsewhere.

Today CreateDraftCore copies sourceRow.Values into a fresh case-insensitive dictionary before ResetHeader and Insert into FACTURAS. PrepareLine does the same with its IReadOnlyDictionary source for each line. Both use the Dictionary constructor that takes a sequence of key/value pairs plus a comparer. Because the source is typed as a read-only dictionary, it most likely binds to the IEnumerable<KeyValuePair> overload. That overload probably does not exist in the class library the app gets on Mono, so the call fails there, most likely with a missing-method error. The related Mono workaround for GetSchema in the KDS repository points the same way.

I'll build the copy with LINQ ToDictionary, passing the key and value selectors and StringComparer.OrdinalIgnoreCase. That relies only on APIs every runtime has. Casting the source to IDictionary to reach the older constructor isn't safe, because nothing guarantees the underlying type. A hand-written loop would work, but the one-line form keeps the intent readable. Behaviour stays the same. The result is a separate mutable copy, so Set calls don't touch the template row. Keys that differ only by case would make either form throw on a duplicate key, as before. The same pattern in AccessErpFiscalDocumentWriter (line and payment templates) and AccessErpWriteValidator gets the same treatment. It is worth searching the project for other uses of that constructor.

A test should copy a read-only row and check the following: every key and value survives, lookups ignore case, Set on a differently cased name overwrites rather than adds, and changing the copy leaves the source unchanged.